The database-kind names in our data layer don't agree with each other. Some code already uses the uppercase DbCatalog members (ODBC, OLEDB, ORACLE, SYBASE, MSSQL, IBMDB2), while other places still use older spellings such as Odbc, OleDb, SQLServer, DB2, Ms_SQL and Ms_Access. The DSN type names are mixed in the same way. The code should use one naming scheme throughout so the project builds cleanly and readers don't have to map between aliases. Callers should get the same adapter, provider and connection-string behaviour for each database kind as they do now.

In this method, the switch on this.Connection.DBType picks an adapter for each database kind: OdbcDataAdapter, OleDbDataAdapter, OracleDataAdapter, AseDataAdapter, MySqlDataAdapter, SqlDataAdapter or DB2DataAdapter. It then attaches the matching command builder so that Update can generate statements, and calls Fill. The case labels use the mixed-case names Odbc, OleDb, Oracle, Sybase, SQLServer and DB2. Elsewhere, code already returns DbCatalog.ODBC, and the DSN lookup still mentions Ms_SQL and Ms_Access. Because the enum is spelled inconsistently across the project, references to the old members will probably no longer resolve once the enum settles on one set of names.

I am settling on the uppercase set: ODBC, OLEDB, ORACLE, SYBASE, MSSQL, IBMDB2, with MySQL left as it is. I considered keeping the old names as aliases with the same values. In C#, that would make duplicate case labels easy to write by accident in switches like this one. It would also keep the confusion alive. A straight rename is clearer. Each case keeps its body exactly, so every kind still gets the same adapter, builder and Fill call.

Every reference to the old names has to move at once. That covers the connection constructor and CSN logic that test against OleDb, GetDBType, the StateChange subscription switch, the provider-name property, the server-list code for SQLServer, Oracle and Odbc, and the connection-string helper. In that helper, the TDSN_TYPE members get a DSN_ prefix, and the former Ms_Access default and checks become OLEDB. I want to confirm with care that Ms_Access really corresponds to the OLEDB path and is not a separate kind. I also need to look over the enum definitions themselves and any callers outside these files.

For tests, the build succeeding is the first check. Beyond that, a SqlConnection should resolve to MSSQL through GetDBType and reach SqlDataAdapter here. The same kind-to-adapter mapping should hold for OLEDB, ODBC and the other kinds. The DSN-based kind detection should map each DSN type to the expected catalog value, with unlisted types falling back to OLEDB.